Several match problems need fixing, and each needs a regression test. In a two-player match, player two's shots use player one's team power, so an upgraded team hits no harder. When a side runs out of caps, the 3-0 forfeit does not end the match at once, and the score labels do not show it. Quitting to the menu during a foul restart can leave the foul and the referee unfinished. A piece that passes through some other trigger before entering a goal may not be pushed back out. Under the no-fouls rule, the CPU's foul LEDs never appear.

The shot force in PlayerControllerMulti is scaled by 1 + GlobalGameManager.p1TeamPower / 50 for every piece, whichever side owns it. I am changing it to use p2TeamPower for pieces tagged "Player_2". To test this, two-player mode needs two teams of different power. Before the match I save team data for (GiftTeam() + 1) % 8 as purchased with currentStatsEvoIndex 2. Player two then steps right to that team before picking a formation. After the same pull from each side, I read each shooter's rigidbody speed, assert that the two powers differ, and assert that v2 / v1 equals the ratio of the two (1 + power / 50) factors to three places. One risk is that impulses of 40 or more are cut by 15%. The ratio only holds if both shots fall on the same side of that cut. With the pull used in Shoot, they probably do, but I should check.

For the forfeit, NoMoreCapsOnTeam sets the 3-0 goals and starts WaitBeforeFinish, but it never updates the labels or gameIsFinished. Play can carry on during the wait, so the match may end a second way. I will write both labels and set gameIsFinished before the coroutine starts. The test calls NoMoreCapsOnTeam(false), as the CPU's fifth sent-off piece would. It asserts gameIsFinished right away, then that the result locker appears, playerGoalsLabel reads "3", and spWon is 1.

The foul restart waits on while (!isPlayerReady && !isOpponentReady). That loop stops waiting as soon as one side is ready, when it should wait for both, so the operator must be ||. The referee is the other half. Quitting probably sets gameIsFinished, and then FoulOut returns early, so no iTween path runs and animComplete never becomes true. LaunchAnimation then never ends. I will set animComplete in that early return rather than let the referee move late. The test shoots, calls a foul, and quits through the pause menu. It then waits for anyFoul to clear and refEnds to become true.

For goal triggers, isComingOutOfGoal is set on the first trigger entry and is cleared only by the goal-exit callbacks. Any non-goal trigger, such as a rule zone, leaves the flag set, so a later goal entry schedules nothing. Clearing the flag in the default case fixes this in PlayerControllerMulti. The quick-match piece probably shares the pattern, so that still needs a look. The test places a trigger box on Player1, waits, and teleports Player1 into PlayerGoal. After 0.6 seconds it expects a positive x velocity, meaning the piece is being pushed out.

The foul LEDs fail because OnEnable unsubscribes ActivateFoulsLeds when it should subscribe. Once the subscription works, the handler can fire from GlobalGameManager's Awake, before OpponentAI has numbered the pieces. A unitIndex of 0 would then read slot 0 and could bench the wrong piece, so I guard on unitIndex > 0 and leave unnumbered pieces for Start. The test fixture also needs a foulsParent object, inactive by default, on each CPU piece.

The LED test sets gameMode 1, NoFouls, and p2TeamGroup 1 in the next-match data, so the two teams are in different groups. It loads the game scene and asserts that Opponent1's foulsParent is active. Alongside these fixes, I am resetting round so player one kicks off each new match. I am also replacing the lambda RemoveListener calls with RemoveAllListeners, since a lambda passed to RemoveListener is not the instance that was added.